The XML doc comments across the editor's scripts mostly repeat what the member names and code already say, such as "Shows the lock option only while a plot is selected." They are noise and tend to go stale. We want the documentation pared down, keeping only short plain comments that explain something the code does not make obvious. No behaviour should change.

PlotManager carries a summary on the class, on LockPlotOption, on SetLockPlotOptionVisibility, on LockPlot and on GetSelectedPlot. Most of these restate the member name or the body. SetLockPlotOptionVisibility plainly sets LockPlotOption active when GetSelectedPlot is non-null, so its summary adds nothing. The one point a reader might miss is in LockPlot: beyond toggling the lock, it also updates the style editor's lock button to show the next action. I'll turn that into a single line comment and drop the rest. The same sweep applies to the other scripts in the set, such as LineGenerator, PlotTool, PenCanvas, TabsHandler and LayerScript. There, comments that hold real intent, like PlotInteractOverride, become plain // comments instead of summaries.

I considered keeping the summaries and only trimming their wording. IntelliSense tooltips are the only loss from dropping them, though, and the names already carry that meaning. No code or signatures change, so no test is needed. The only check is that the project still compiles and nothing relied on generated XML docs, which probably still needs a look at the build settings.